The pipe session handler stores the parsed JSON message in a variable named `_d`, which tells a reader nothing about what it holds. It should have a descriptive name so the message-handling code is easier to read and maintain. Behaviour must not change.

When the pipe session is in the read step, it sets `state.flags` to `PipeSessionState.READING`. It then decodes the bytes read from `state.buffer` as ASCII and deserializes them into a `Dictionary<string, object>` held in `_d`. After that it checks whether `_d["Version"]` converts to 1 and, if so, reads `_d["MessageRequest"]` and upper-cases it to look for "SHUTDOWN". The single-letter name hides the fact that this dictionary is the incoming message. That makes the version check and the request lookup harder to follow than they need to be.

I'm renaming it to `_message`, which fits the nearby `_messageRequest` and the underscore-prefixed local style. I'm keeping the declaration split from the assignment, as it is now. This is a pure rename with no change to the keys, the conversions or the comparisons, so no new test is needed. I still need to check that `_d` is not used further down in this method. If it is, those uses have to be renamed as well, or the code won't compile.